List entries carry a general-purpose integer Id that nobody uses for identity. Blank rows abuse it to mean their height, which makes the intent hard to read. Contact rows duplicate what an action row already does: a label, an icon and a tap handler. Their handler is also synchronous, so it cannot await opening a dialer or mail client. Blank rows should state their height plainly, and contact rows should behave like action rows with an awaitable handler.

Right now VMListEntryEmpty stores its height in the Id it inherits from the VMListEntry base. The base documents Id as identifying the row among its list's entries, so height has been squeezed into a field meant for something else. I'll drop Id from the base and give the empty row its own Height property, in rows of the list's base height. The constructor parameter becomes height. The VMListEntrySectionSpacingType overload still casts to int and chains through. The VMListEntryId enum stays, but its doc changes to describe sizes, since that is what its values are used for now.

VMListEntryContact builds its own ContactLabel and ContactImage and wires Selected to a synchronous Action. I'll derive it from VMListEntryAction and pass contact, imageName and contactAction to the base constructor. The handler becomes Func<Task>, assuming that is what VMListEntryAction's constructor takes. Callers that construct contacts with a synchronous lambda, and any view or template that binds ContactLabel or ContactImage or reads Id, probably need updating, and I still need to check for them. A test should check that an empty row built from a spacing type has the matching Height, and that selecting a contact row awaits the handler.